The bathroom scene scripts use throwaway local names like `set`, `a`, `vv` and `s1`. This makes the towel, tip and bubble positioning code hard to follow. The locals should get names that say what they hold, without changing any behaviour, so the scripts are easier to maintain.

In step 1 of `Bathroom_RunTip`, a local called `set` copies the towel's localPosition. The code places towel2 there, lowers the copy by 50 in y, sets z to 290 and assigns it to the tip. The name `set` reads like a verb, and here it is just a position, so I'll call it `pos`. The related scripts have the same issue. In the towel drag code, `a` is the drag point and `vv` is the point that `check_collision` tests. In both bubble scripts, `set` is a random offset. I'm renaming these to `drag`, `point` and `offset`. The single-use `s1` I'll inline into its comparison.

This is purely a rename, so behaviour must not change. In RunTip the order of operations stays the same: towel2 gets the unmodified copy, because Vector3 is a value type and is assigned before the y and z edits. A test could pin down that, after step 1, towel2 equals the towel's localPosition and the tip sits 50 lower at z 290.